Many getters and dialog methods in the drawing UI and app classes copy a value into a throwaway local (often named lvarRet) and then return that local instead of returning the value directly. The pattern adds noise to trivial accessors and makes the print options dialog and related classes harder to read and review. Please clean these methods up so each one returns its value directly. Behaviour must stay exactly as it is now.

In the print options dialog class, accessors such as getPrintedSheets, getPrinterDC, getScaleToFit, getCollate, getPrintBlackAndWhite and getPrintScreen each copy a field into a local and return it. showDialog, which clears drawingContext before returning, and the two showPrintDialog overloads, which set printerDC from dlg when result is 1, end the same way, copying result into a local first. The local adds nothing. For value types the copy is semantically identical, and for the int[] returned by getPrintedSheets only the reference is copied, so callers already get the live array either way. I leave that aliasing as it is, because this is a readability cleanup and not a change to the API contract.

I return the expression directly and change nothing else. In showDialog, the clearing of drawingContext still happens before the return, and because result is a local that was read earlier, returning it directly keeps the same value. The same pattern runs through sibling classes: the print options mediator and preferences classes, the zoom tools' isStackable, executePopupMenuCommand and getCurrentCursor, and the clipping and view members' getters and GetHashCode. Those get the same edit so the style stays consistent, and there are probably more files to sweep. No new tests are needed. Existing tests for the accessors and for the dialog's return value, including printerDC being set only when result is 1, should pass without changes.